In AudioManager, the field that holds the beat offset is named as if it counts samples, but it actually holds seconds. A comment has to warn readers of this. The name should say what the value is, so nobody mixes up units when reading or changing the beat timing code.

Right now `beatLength` is computed in samples from `BPM` and 44100. Then `beatOffsetTimeSamples` divides `beatLength` by 44100 and multiplies by `BeatOffsetFactor`, so the result is in seconds, for example 0.05 at 120 BPM with a factor of 0.1. The comment even begins "Despite the name…", which admits the name is wrong. `GetBeatOffset` returns this value. A reader who sees the field name next to the sample-based `beatLength` could easily treat it as samples and get the timing off by a factor of 44100.

I'll rename the field to `beatOffsetTime` and reduce the comment to just state that the value is in seconds. I'm not converting the value to samples, because callers of `GetBeatOffset` probably expect seconds, and changing units there would change behaviour. The field is private, so the rename only touches its declaration, its assignment and the getter. Nothing outside the class needs to change, and the computed value stays the same.